The boot entry creation code, and the settings, formatting and diff code near it, still refer to many BCD elements by raw hex numbers such as 0x12000005u and 0x250000C2u. Those numbers say nothing about what they are, and a typo would go unnoticed. The same element should read the same way everywhere, by a meaningful name. What gets written and displayed must not change.

When a new OS loader entry is built, the code copies element 0x12000005 (the preferred locale) from the current entry, or from the default entry if the current one is missing, and only when the value is a BcdString. It then writes 0x25000020 as integer 0 and 0x250000C2 as integer 1. The same hex values are repeated across the settings table, BcdFormat, BcdDiff, BootEditor and BootTargets, and nothing ties them together. For example, 0x250000C2 shows up both here and as the menu style setting. I'll name them in BcdElements, which already holds Description, OsDevice, SystemRoot and InheritedObjects, so the literals here become PreferredLocale, NxPolicy and BootMenuPolicy. Device type 2 gets the same treatment through a BcdDeviceType.Partition name.

This has to be a pure rename. Each new constant has to carry exactly the old numeric value, or entries silently get the wrong elements. The behaviour stays as it is: the locale is copied only when it is a string, inheritance is set only when the settings object exists, and the created entry is still marked so Changes emits create plus sets. A test should build an entry and check the element types and values it gets, including the locale fallback. A few literals elsewhere, like 0x26000041u and 0x22000002u, stay as they are for now. The column alignment of the assignments here probably needs tidying.